The CommonApplicationServices image code no longer builds against the current Ox.Sys library. The enum members it names, SendModeStream.BuildFromUrl and EnumImageHeader.IMAGE_Unknown, are not the names the library now exposes. Some using directives also point at namespaces the file no longer needs. The code should compile again and keep its behaviour: URL-built images still take their file name from the URL, and unrecognised headers still fall back to "image/gif".

Right now this file decides how to name an image in two places by testing whether SendMode equals SendModeStream.BuildFromUrl. In one branch the full URL becomes lpathFileName. In the other, base.FileName is taken from the URL, but only when the URL ends in an extension. When it builds a FileObject, an image whose header is EnumImageHeader.IMAGE_Unknown gets the media type "image/gif", and every other header goes through ImageHelper.GetMediaTypeName. Those member names no longer match the library. Other code compared against the image helpers now uses EnumImageHeader.NotSupported where it once had Unknown or Undefined. The SendModeStream member now used elsewhere is Stream.

I am renaming the references rather than adding compatibility aliases to the enums. The enums live in the shared library, and several callers are already moving to the new names, so aliases would leave two spellings of one meaning. BuildFromUrl becomes Url and IMAGE_Unknown becomes NotSupported, and each condition keeps its shape. The URL case still has to skip a URL with no extension, and the gif fallback still has to apply only to the not-supported header. I will also drop the Ox.Model.Helper and Ox.Sys.OxServices.Entity.Serialization usings, since nothing here probably needs them. I still need to check that the remaining ImageHelper and extension calls resolve without them.

A test should build an image object in Url send mode with an extension and check that FileName comes from the URL. It should do the same without an extension and check that FileName is not taken from the URL. It should also feed in an unrecognised header and check that the media type is "image/gif".